In the weld dialog, any weld type that has no LABEL in the configuration is left out of the weld-type combo box. After that, the selected combo index no longer matches the right weld id, so the wrong type can be picked. Every weld type should get an entry, so that each index points to its own id.

The loop over weldIds adds an item to swArtCb only when Main.cfgGet finds a LABEL under *WLDS_DATA*/WELD/id. It inserts at index i. When an id has no label, nothing goes in at that position. The combo then ends up shorter than weldIds and later entries move up. The existing comment already says index and array position match only while every type has a label. So code that probably reads SelectedIndex as a position in weldIds resolves to the wrong id, or can run past the end.

I could keep a separate index map, or skip unlabeled ids on purpose. The simpler fix is to always insert something. When there is no label, I insert the id itself, using Convert.ToString(weldIds[i]). That keeps the one-to-one index mapping and still shows the user something recognisable. A test should use a config where a middle weld id has no LABEL. It should check that the combo count equals weldIds.Length and that the item at that index shows the id.